In 子弹属性.判断攻击, the per-hit copy of the damage data is held in a local variable named exactly like its type, 伤害参数类. Every later line that reads the copy looks like a reference to the class itself, which makes the method hard to read and easy to misedit, for example when adding a new tag branch or a static call on the type. Please give this local a distinct, descriptive name so the method reads clearly. Hit behaviour must not change: same targets, same messages, same knockback, same return values.

Right now 判断攻击 builds a fresh copy with new 伤害参数类(this.伤害参数), sets its 判断点, and then passes that copy to every receiver. Buildings, enemies and enemy shields get it through SendMessage("生命变化", ...). So do friendly units and friendly shields. The Player instead gets it through 玩家状态.生命变化. The copy exists so that setting 判断点 leaves the stored 伤害参数 alone, and the comment already says so. The problem is purely in naming. The local variable is called 伤害参数类, the same as its type. C# allows that, but then the declaration reads "伤害参数类 伤害参数类", and checks such as 伤害参数类.阵营 look like static member access. Any future edit that really needs the type inside this method would hit the shadowing.

I'll rename the local to 命中伤害参数 ("hit damage parameters"). The name says both what it holds and that it belongs to one hit. It also stays clearly apart from the field this.伤害参数, which I don't want to reuse or mutate, because the whole point of the copy is to keep that field untouched. I'm not restructuring the branches or the 阵营/tag checks. That would widen the change past a readability fix, so the control flow stays as it is.

The rename has to reach every use in the method. That means the 判断点 assignment, the null check, all three 阵营 comparisons, each SendMessage argument and the 玩家状态.生命变化 call. If I miss one, the leftover name would resolve to the type and fail to compile, so the compiler will catch it. The variable is local, so nothing outside this method depends on its name. The null check right after the constructor also stays as it is; it is separate from this rename.

A test for this should pin down that nothing changed. A building target gets the message whatever the 阵营. A Player- or 友方-side hit reaches 敌人 and 敌人护盾. An 敌人-side hit reaches Player, 友方 and 友方护盾, with knockback only where it applied before. The stored 伤害参数 keeps its original 判断点 after a call.